Issue 48 is about trimming an arc at its end against a line that crosses it twice, including once exactly at the arc's start. Nothing guards that case today. The arc should end at the crossing that lies inside it, with its end point and end angle updated together.

Trimming an arc at its end goes through Umwandlung.VerkuerzenBogen2SP. It reads the two crossing points from the static frmMaster.Schnittpunkt1 and Schnittpunkt2 and takes a click position. I only want to pin the behaviour with a regression test for issue 48, so the fix itself needs no further work here. The awkward part is that one crossing sits exactly on the arc's start point. A naive choice could take that crossing, or could move the end point but leave Endwinkel stale. I still need to look at how the routine chooses between the two crossings to be sure which case the test exercises.

The setup is an arc with centre 0,0 and radius 10. It runs clockwise from 90°, starting at (0,10) and ending at (10,0), with Startwinkel π/2. The line crosses it at (0,10) and at (d,d), where d is 10/√2. I pass (10,0), the current end, as the position to trim at. The test asserts that Endpunkt is (d,d) and Endwinkel is π/4, both to six decimals, so a wrong crossing or a stale angle fails on its own.